Two problems show up on the forge panel's inlay page. If I pick a stone and the bag then changes, for example a stack count updates or an item disappears, the panel loses my choice, so the stone that gets inlaid may not be the one I picked. Also, when I own more than thirty matching stones, the stone list stays empty instead of showing them. I want the chosen stone kept through bag updates and the list filled even when there are many stones.

ForgePanel has two bag-update handlers that re-sync the panel whenever topItem has a valid bagItem with info. They call SetAttachedPanelByBageItem every time, whatever page is open. On the inlay page this probably rebuilds the attached-page state and throws away the stone picked in the second list, so the next embed uses the wrong stone or none. I'll make both handlers call it only when currentPage is "BtnAttached". That keeps the refresh where it belongs. Clearing and restoring the inlay selection separately would also work, but it is more fragile.

The second bug is in the loop that collects items into itemTemp. The cap check `if (j > 29)` uses `return`, so once more than thirty items qualify, the method exits before the collected list is ever shown. Changing it to `break` keeps the same cap and lets the display code run. So thirty entries, slots 0 through 29, should appear. I still need to confirm that nothing after the loop relies on the early exit.

The test should open the inlay page, select an item, then pick the stone in tfList2BagItems/slot2. Then it pushes two bag updates: one changes a count, the other drops an unrelated item. Clicking BtnChange must send c2s_embed_stone with stnids [303]. Next it loads thirty-one stones, reselects the first list item, and checks that tfList2BagItems/slot29 shows the gem icon. That confirms the list is drawn up to the cap and not left empty.